A percentage voucher (0.15 for 15 %) does not come out right in the synchronisation document when the program runs in its own culture. Vouchers must export their percentage correctly, since a shop that reads a wrong rate applies the wrong discount. Tests should run in that same culture so this is caught.

Today GetString turns every non-null value into text with CultureInfo.InvariantCulture. The callers, probably the voucher export among them, read numbers back with Convert.ToDecimal, which uses the current culture. When the program's culture uses a comma as the decimal separator, "0.15" written invariantly is read back wrongly or fails. I don't want to rewrite each caller. Instead GetString should write numbers in CurrentCulture, the same culture their readers use. DateTime keeps the invariant format, because those strings are probably consumed in a fixed form elsewhere. That still needs a look before I rely on it. I'll note this contract in a summary comment on GetString.

The existing tests never exposed this. They run in the test host's default culture, and no voucher had a fractional amount. So every test should now start in LoadPack.CurrentCulture, set through an assembly-level BeforeAfterTestAttribute on DefaultThreadCurrentCulture. The Bon helper needs an optional pourcentage written into the bon table. The synchronisation test should create a 0.15 voucher with a zero amount and check that its percentage element reads "15.00".